The generated Tendering MVC code carries many using directives it never uses. This one file imports helper and pager namespaces it does not need. The noise makes it harder to see the real dependencies and keeps ties to library namespaces that could be dropped. The file should keep only the imports it actually relies on.

This file imports Fenlalio.CommonLibrary.MvcLib.Utils.Helper, Utils.PagerHelper and Utils.PagerHelper.Controls next to Utils, TreeModel, STS, Navigation and Common. As far as I can tell, none of its types come from those three namespaces. The same block of three sits in a sibling file, so it was probably copied from a shared template rather than picked for this file. I will drop those three directives and keep everything else, including the plain Utils import, which the file probably still needs.

I will use this file-by-file pruning, not a blanket cleanup, because the other Tendering files each carry their own stale imports and each needs its own check. One case still needs a look: an extension method or attribute that is only reachable through one of these namespaces would break the build without being obvious. A clean compile of the project is the real test. No behaviour should change.